Adding an item whose HicCode already exists in the collection throws an ArithmeticException. That type says nothing about arithmetic and misleads callers into catching the wrong thing. A duplicate should be reported as an invalid argument that names the offending parameter, so callers can handle it the conventional way.

The add method first throws ArgumentNullException for a null item. It then calls Find(item.HicCode), and if that returns something, it throws ArithmeticException with the message "An item with HIC = '{0}' is already in the collection". The comment above it even tells callers they must catch that type. The message is fine, but the exception type is wrong. ArgumentException is the standard choice for a bad argument, so I will throw that, keep the same message text, and pass "item" as the parameter name to match the null check. I will also rewrite the comment so it no longer tells callers to catch ArithmeticException. I am keeping the note that the added HicCode is not trimmed while the indexer key is. That mismatch stays as it is and is outside this task.

Changing the type breaks any caller that catches ArithmeticException, so those call sites still need a search across the project. A test should add two items with the same HicCode and expect ArgumentException with ParamName "item" and the same message. It should also confirm the collection still holds only the first item.